The threshold preview dialog misbehaves in several ways. Dragging a preview makes the image pan much further than the mouse moved. Typing a threshold without a trailing percent sign reads the wrong value: "50" becomes 5. Clearing the box to type a new number pops up an exception message. After a bad entry, moving the scroll bar no longer updates the text box. Reassigning the original image when the threshold has not changed can leave the preview pointing at a disposed image. I want panning to follow the mouse, typed values to be read as typed, and the dialog to stay usable.

I start with the drag handlers. Both compute OffX and OffY as the distance from m_MousePoint to the current point. They add that distance to m_MouseOffset on every mouse event. But m_MousePoint, the anchor, only moves once the cursor has travelled more than 10 pixels on either axis. Until then, each event adds the full distance from the same anchor again, so the offset grows by a sum of partial distances rather than the real travel. Moving the Offset call inside the threshold block fixes this. The offset then grows by exactly the distance between anchors, and it changes only when the anchor resets and UpdatePreviewPans runs. Both handlers have the same pattern, so both need the same fix. Movements under the threshold are simply held until the next redraw, which matches what the existing comment intends.

In the image setter, m_PreviewImage is disposed unconditionally, but a new preview is only built when m_ThresholdChanged is true. If the threshold has not changed, the field probably still refers to a disposed bitmap, and the next paint would fail. Disposing only when a rebuild follows keeps the old, still-valid preview in place.

The text-changed handler has three faults. First, in Monochrome mode it always drops the last character, assuming it is the "%" the scroll-bar handler appends. Typed input like "50" loses a digit. On an empty box, Substring is called with a negative length and throws. Trimming trailing '%' characters covers both "50%" and "50". Second, an empty box, or one holding only "%", should just be left alone while the user types. So I return early when the trimmed text is empty, before m_FromTextBox is set. That also keeps the Swirl branch's Convert.ToDecimal from seeing empty input. Third, when conversion throws, m_FromTextBox stays true because the scroll bar never changed and no ValueChanged cleared it. The next real scroll then skips its text rewrite. I reset the flag in the catch block. Non-numeric text still shows the message box, and I am leaving that as it is for now.

Tests should check these points. A drag that moves in small steps should pan by the true distance. Typing "50" and "50%" should both set the bar to 50. Clearing the box should raise no message. After an invalid entry, moving the scroll bar should rewrite the text again. Reassigning the original image with the threshold unchanged should leave a usable preview.